The clan job page shows CHANGE_GRADE as a clan job type name, so a grade of 0 reads "ClanMemberKick". That is confusing and wrong. The page should show the grade as a plain number. It also shows only 10 queued jobs regardless of the page's configured content size.

Page_ClanJob fills cell 10 by running CHANGE_GRADE through Enum.Parse into Define.ClanJobType. The comment there even admits this: the grade goes through the job-type enum, and only values with no matching member print as numbers. So a rename job with grade 0 shows "ClanMemberKick", which is a job type and not a grade. Grades have nothing to do with job types. The right fix is to print the value with Convert.ToString, which matches how the neighbouring cells are rendered. Mapping grades to some grade enum is not an option, since I can't be sure one exists that covers every value. The query also hardcodes Take(10). It should use content_size_ so the page honours its configured size.

The integration test currently asserts the wrong output, "<td>ptest</td><td>rename</td><td>ClanMemberKick</td><td>{name}</td>". It should instead pin the row to show "0" in the grade column. The job-type column assertion (ClanNameChange) stays as it is.